The main menu offers no way into multiplayer, so players cannot reach System Link or Live games from the menu. Add a Multiplayer entry after the local game (or tutorial) entry. The first entry should be the one flagged, in trial mode as well.

Today the menu builds Tutorial in trial mode, or LocalGame otherwise, then Controls, Options and Exit. The second constructor argument is true on LocalGame and on Controls but false on Tutorial. Its meaning is unclear to me; it probably marks the entry that starts highlighted. If so, trial mode starts on Controls, and the full game has two entries marked. I want exactly one: the first entry. So Tutorial becomes true, Controls becomes false, and the new entry is false.

I'll insert a Multiplayer SelectionItem pointing at MenuScreenList_t["Multiplayer"]. It takes the trailing true like LocalGame, since both probably go through the same signed-in gamer handling. That key has to be registered wherever MenuScreenList_t is filled, or the lookup fails when the menu is built; I still need to check that. The system-link and Live flows belong to the game-setup popup. A test should check the entry order in both trial and full mode, that only index 0 carries the flag, and that activating Multiplayer opens that screen.